The test helper that handles a modal dialog always hands over the first modal form that is open. Tests that open one dialog from inside another therefore get the outer dialog, not the newly opened one. Example: About opening the licence dialog. The helper should hand over the dialog just opened, so nested-dialog flows can be tested.

On_Dialog starts a 50 ms timer and, on each tick, looks for an open form that is Modal and has its handle created. It takes the first match with FirstOrDefault. It records that form's caption, and Handle must close it. That works when only one dialog is up. In the test I want, clicking Label1 on About_Frm opens a second dialog while About is still shown. A nested On_Dialog call inside the About handler would find About_Frm again, because it comes earlier in Application.OpenForms. The licence caption would never come back.

Application.OpenForms probably lists forms in the order they opened. If so, switching to LastOrDefault with the same predicate picks the newest modal form. The single-dialog case stays the same. I'll update the doc comment to say "the newest". A new test should drive About, then the licence dialog, and assert that the inner caption is "License Agreement".